The audio tone feature exposes only plain Action callbacks, and the host cannot execute its on/off control, on/off loudness, or reset-bass and reset-treble commands the way it can for other features. Those commands need host-executable entry points so the host can drive them.

Today SOLNOTECAudioTone carries simple Action callbacks such as onToggleControl and onToggleLoudness, guarded by flags like m_HasToggleLoudness. The driver calls these callbacks directly. Nothing here gives the host a command it can run and get a result from. Other features are being given CommandDelegate members from Crestron.DeviceDrivers.SDK for this: startIdentifying and stopIdentifying, trigger, clearPingTargets, and cancelSession and endSession. A test elsewhere checks that such a delegate, for example focus.trigger, returns DriverEntityCommandResult.Failure when it is stopped at the licence gate. I follow that pattern here.

I add the SDK using and six public CommandDelegate fields: onTurnOffControl, onTurnOnControl, onTurnOffLoudness, onTurnOnLoudness, onSetBassToDefaultLevel and onSetTrebleToDefaultLevel. The existing Action callbacks stay, so current wiring keeps working. The capability setup code still needs a look. It should assign these delegates and register them with the host. A test should check two things: the audio tone commands show up in the owner's Commands, and they return Failure behind the gate without running the underlying callback.